The singleton that hands out the message processor service keeps its only instance in a field named `ss`. That name says nothing about what it holds, which makes the class harder to read. It should be given a descriptive name, with no change in behaviour.

MessageProcessorServiceSingleton holds its one IMessageProcessorService in a private static field called `ss`. The creating accessor locks on the type, builds a MessageProcessorManager on first call, and assigns it to `n.MessageProcessor` if that is still null. Get() throws InvalidOperationException("not_initialized") when nothing exists yet. The logic is fine. The problem is only that `ss` gives a reader no hint of what it is, so I'm renaming it to `instance`, the usual name for a singleton's backing field.

The field is private, so no other file can refer to it, and the rename stays inside this class. I'm keeping the lock, the null checks, the cast to IMessageProcessor and the exception text exactly as they are, so behaviour is unchanged. Any existing tests for first-call creation, reuse of the same object, and Get() throwing before initialization should pass without edits. They only need to confirm that nothing moved.